When the status text or extended status holds characters such as "<" or "&", the XML we build breaks. Whatever reads it may reject it or read it wrongly. Both values need to come out as plain text inside their elements, whatever characters they contain.

The serializer builds the XML by string concatenation in a StringBuilder. When _StatusTekst or _UitgebreideStatus is not null, the value is dropped between its tags exactly as it is. A free-text status like "A & B" or "x < y" therefore gives malformed XML, and a value holding markup-like text could even add elements. The comment above the StatusTekst branch already admits the value goes in unescaped. The fix is to escape both values at the point of insertion. System.Security.SecurityElement.Escape handles <, >, &, quote and apostrophe and needs no new helper.

Rewriting the whole method around XmlWriter would be cleaner, but it touches far more than these two fields. Other string fields in the same method probably have the same issue and still need a look. The null branches don't change. A test should round-trip values containing < and & through an XML parser and get the original text back.